When a user clears the effective date on an existing penalty detail and saves, they see "Invalid Effective Date." but the record still saves. The save should be blocked, just as it is for a duplicate name and date, so that a detail is never stored with a blank date. The step re-sorting code has a related problem. After one step fails to update, every later step is also flagged as failed, even if it updated fine. Only the steps that actually failed should be reported.

In the page-control validation, a non-empty effective date goes through ValidateEffectiveDate, which receives p_bValidatePageControls by ref and can clear it. The empty-date branch only adds a CmdSetValidationMsg and leaves the flag true, so SavePenaltyDetail goes ahead and saves. The fix is to set p_bValidatePageControls to false in that branch too. I'm not changing the message or the Result handling, because the existing comment says the flag is what gates saving. The test should clear ebEffectiveDate on detail 7, run DefaultSaveRule, and check two things: the "Invalid Effective Date." message shows under the control, and the stored EffectiveDate is still Today.

ReSortOrder has a separate bug. It checks objResult.IsSuccess after adding each Update into objResult. Once one step fails, the accumulated result stays failed, so every later step adds another "Unable to update PenaltyFerquency record" error even when its own update succeeded. The loop is meant to keep going and report only the steps that failed. So I'll hold each step's Update result in its own variable, add it to objResult as before, and test that variable instead. objResult still collects every outcome, so what callers see only changes in how many failure entries there are. The other screens are being changed alongside this so that failed existence and in-use checks are reported too.